Two arena bugs need fixing. The electric boss loop never stops if the handover to the fire intro comes before its fade ends, and a hero knocked toward the south edge leaves the arena. Both should be fixed and covered by tests.

At the electric-to-fire handover, the audio manager starts the fire intro at the boss loop's sample offset. It leaves that loop still looping, so if the fade is cut short the loop plays forever. The fix is to clear loop on the electric boss source at handover, so it ends on its own. The arena builds barriers to the north, east and west only. Nothing holds the south edge, so a melee hero pushed past about z = -45 leaves the play area. I'll add a south wall that mirrors the north one.

In MusicTests, after the existing checks that the intros are not playing, I run 1800 frames and assert that the ElectricBossLoop source has stopped. In SceneryTests, I place the melee hero at z = -42 on the ground, give it a southward velocity of 20, and run 120 frames. The test then asserts the hero still exists and its z stays above -45.